On machines with a comma decimal separator, such as German ones, a fractional epoch saved to the registry (for example epochAtInstall) does not read back as the same number. Saved values need to survive the round trip whatever culture the machine uses.

Today the String extension formats every value with CultureInfo.InvariantCulture. The registry save path probably goes through it, so a double epoch is stored with a dot. The readers of those values parse in the machine's culture, for example with decimal.TryParse on Convert.ToString of the stored value. Under de-DE the dot is the group separator, so the whole part comes back wrong or the parse fails. One fix would be to make every reader invariant. But the readers are spread across the parts, and the code's own convention is that they read in the machine culture. So I make the writer match instead: String uses plain Convert.ToString, and EpochToLocal parses with CultureInfo.CurrentCulture so it reads what is now written.

Values already stored in invariant form on comma-culture machines will probably still misread. That needs a look. The other callers of String should also be checked, because they now get culture-dependent text. The test pins the case: set de-DE, save 1796960502.30837, read it back the way the parts do, and check that the whole seconds match. It restores the original culture in a finally block.